In the background selection click handler, the local that holds the position of the chosen background in `backgroundDetails` is called `bg`. That reads like a background object and sits beside `bgID` and `bgContent`. It should be clearly named as an index, with selection behaviour unchanged.

When a background entry is clicked, the handler takes the numeric id from `bgContent.name` and calls `backgroundDetails.FindIndex` to find the entry whose `backgroundId` parses to that id. It stores the result in a local named `bg`. It saves "bg_" plus the id to PlayerPrefs, refreshes the gameplay background, and later sets `isBackgroundInUse` on `backgroundDetails[bg]`. The name `bg` suggests a background rather than a list position, and it is easy to mix up with `bgID`. A name this short may also clash with a `bg` declared in an enclosing scope of the lambda, which C# rejects. That still needs a look.

I am renaming the local to `indx` in both places: where `FindIndex` assigns it and where it indexes `backgroundDetails`. Nothing else in the handler changes. The lookup, the PlayerPrefs key, the border toggling and the in-use flag all behave exactly as they do now. A check only needs to confirm that the file compiles and that picking a background still marks that entry as in use and shows its `border_a`.